The road screens keep their intersection points as `IntersectionPoint` in the road model, but the intersection-point maths only accepts the alignment classes. The screens therefore cannot work out curve stations for their own points, or turn those points into horizontal element items. The maths also always recomputes every point's station from the chained distances. That overwrites stations a user typed in on purpose. The screens need both calculations on their own point type, and a way to keep the stations the user entered.

`CalcIntersectionStation` takes `AlignmentIntersectionPoint`s and always chains the stations. For the second point it adds the straight distance between the first two points to the first point's station. For later points it takes the previous station, subtracts T1, adds L and the chord to this point, then subtracts T2. After that it derives `ZH_Station`, `YH_Station` and `HZ_Station` from each point's station and its curve values. A road whose intersection stations are fixed by design or chainage breaks cannot keep them, because the loop overwrites every station from the second point on.

I'll add an `isCalcStation` flag that defaults to true, so existing callers keep their behaviour. When it is false, only the two station-chaining branches are skipped. The curve parameters and the derived ZH/YH/HZ stations are still worked out from the stations the points already carry. The first point's station is never touched either way.

For the road screens, I'll add overloads that take `IntersectionPoint` rather than a separate maths path. `RoadAlignment.ToAlignment` maps the fields whose names differ: `pointNorth`/`pointEast`, `pointStation`, `pointCurveRadius`, and the transition lengths. The overload then runs the existing routine on the mapped points. Afterwards it copies the results back with `RoadAlignment.Copy`, which fills same-named fields, and sets `pointStation` by hand because its name differs. `TransferIntersectionToXYF` gets a matching overload that maps through `ToAlignment`, calls the existing method, and converts each element with `ToItem`. This needs `System.Linq`.

A test should pin down three things. With the flag true, the road overload gives the same stations as the alignment path. With it false, `pointStation` values come back unchanged while the curve stations are still filled in. The element items produced from road points should carry the right start coordinates.